The bequeath-wages command always talks to the default server connection. It does this in both Execute and Undo, even though each receives a contextHandle. When several contexts are open, the wages can be bequeathed or undone against the wrong connection. Both operations should use the caller's context.

Execute and Undo both take an int contextHandle, but today they ignore it. They call CurrentBackend.CurrentServer.Instance() with no argument. Execute gets PackageMethods from it to call BequeathWages on the node's package AutoID. Undo calls Server.UndoLastCommand with the action ID. So both go to whatever the parameterless Instance() resolves to, and that is probably a default context. It is not the one the command runs in. The sibling commands have the same problem, and so does the move command that hard-coded Instance(0). The sensible fix is the same everywhere: pass contextHandle through to Instance(contextHandle).

I leave the surrounding behaviour alone. Execute keeps its try block. Undo still lets exceptions propagate, as its comment says, and still calls _node.RefreshData(false, false). Other callers of the parameterless Instance() probably still need a look. A test should run Execute and Undo with a non-default handle and check that both calls reach that handle's server instance.